The test server always starts on a fresh free port. Because of that, a test cannot stop the server and bring it back at the same address the device is still configured for. We need a way to restart it on a given URL so that tests can cover offline and reconnect behaviour.

Right now the TestServer constructor creates a temp folder and copies seed.json into it. It then sets Url to 127.0.0.1 with a port from FreePort(), launches the stub server with --urls Url, and polls it with an HttpClient. The address is never chosen by the caller, so a second instance always lands on a different port, and a device that is still pointed at the first server can never reach it again.

I plan to keep the public parameterless constructor and have it chain to an internal constructor that takes an optional url. When that url is null, it falls back to the free-port address. Making the overload internal keeps it limited to the test assembly. A new instance still gets its own temp folder and a fresh copy of the seed, so a restarted server comes back reseeded and does not keep the previous state.

One edge case: the old process has to have released the port before the new one binds to it. The existing readiness check probably makes a failed bind show up as a startup error.

A test should stop a server, start a new one on the old Url, and check that the device works against it again.